The property setters in this table class, and similar code across the data-access layer and forms, are full of casts that do nothing: a long cast to long, a Decimal to Decimal, literals cast to their own target type. They clutter the code and hide the casts that really matter. Please remove the redundant casts without changing any behaviour, types or stored values.

Each setter in this class, from AI_Terc through DtEndNegcc, takes a value that already has the property's declared type, long or Decimal, and casts it to that same type before storing it in Fields[n].Value. The cast is an identity conversion. Since Value is probably typed as object, the value is boxed either way, so the boxed runtime type stays long or Decimal and the getters' unboxing casts still match. Dropping the setter casts changes nothing at runtime. The getter casts must stay, because they unbox from object. That is the key edge case: I should not touch casts that do real work.

The same cleanup applies elsewhere. Literals like (long)0 and (short)0 assigned to typed properties, or used in ternaries that already return long, convert implicitly. Casts of ushort constants passed to MUtil.GetBit and SetBit can go only if the literal still binds to the same overload, which I need to check. Casts where the source type actually differs, such as (ulong) on GetInt64, remain. No new test is needed beyond confirming the build and that existing round-trip reads and writes still return the same values.